Several test classes carry their own copies of the same helpers: reflection accessors for private fields and methods, a routine that shows the main form with its startup boxes closed, a sample project, and the checks that compare two projects' data. These copies already differ, for example in how the sample project's char 2 is drawn. The tests should share one set of helpers so they stay consistent and are easier to maintain.

In this window test class, Get, Call, Proj and Open are private statics. Get and Call look up fields and methods with public, non-public and instance flags. Open creates Form_CP_Main, shows it through Answer, and optionally sets a project. Meanwhile ImportExportTests defines its own Call, a Field<T> and a MakeProject. The shortcut test builds its own timer to close modal forms and reads Proj by reflection. ProjectFileTests has a MakeProject(DisplayModes) that draws char 2 differently from the import/export copy. That drift is the reason to consolidate.

I'll make Get, Call, Proj and Open internal so the other test classes in the assembly can call them as WindowTests.Call, WindowTests.Open and WindowTests.Proj. Click and Press stay private because nothing outside needs them. I'm leaving the helpers where they are rather than moving them into a new shared class, because this keeps the churn small. In ProjectFileTests, MakeProject and a new AssertSameData become internal too, and that MakeProject takes on the Data[7] = 0x81 form. The import round trip and the shortcut test should behave exactly as before.